Two private handlers forward variable value changes and attribute changes to the ObjectChanged event. They are identical except for one boolean. Collapse the duplication so there is a single place that raises ObjectChanged, with the same observable behaviour for subscribers.

Right now, when a variable is registered, its ValueChanged event is wired to OnObjectChanged and its AttributeChanged event to OnObjectAttributeChanged. Both copy ObjectChanged into a local handler, check it for null, and call it with Changed.ID. The only difference is the flag: false for a value change, true for an attribute change. Any future change to how ObjectChanged is raised would have to be made twice.

I'll have one OnObjectChanged that takes the id and the attributes flag and raises the event. At the subscription site, two small anonymous delegates pass Changed.ID and false or true. That keeps the signature of ObjectChanged and its argument values unchanged for subscribers. Anonymous delegates can't be unsubscribed by reference. I should probably check that nothing removes these handlers with -=, since that would stop working. A test should confirm that a value change fires ObjectChanged(id, false) and an attribute change fires ObjectChanged(id, true).